The MongoDB helper code now lives inside the app, and this map-reduce form no longer builds against it. Both places where the form opens a connection, running the map-reduce and the path after it, must keep a long socket timeout so slow map-reduce jobs are not cut off.

This form brings in the helpers by importing the separate `MUtil` namespace. It opens an `MMongo` with `Duration.Computation` in two places: the `using` block around `all.MapReduce`, and a later branch that assigns `m` and then enters a `try`. The helpers, including `MMongo`, now sit in the `RenmeTo` namespace. `MUtil` is now a static class there, so I replace the namespace import with `using static RenmeTo.MUtil` to keep calling its members unqualified.

The duration names have changed too. Elsewhere `Duration.Quick` becomes `Duration.Small`, which is also the default `MMongo` constructor's value. `Computation` no longer exists. The closest fit is `Duration.XtraLong`, which is probably the longest tier. The new `MMongo` sets `SocketTimeout` and `MaxConnectionLifeTime` from `MConnection.GetTimeout` and `GetLifetime` for the chosen value, so picking a shorter tier could abort long jobs.

Both call sites should use the same value. The second path does not wrap `m` in `using`, and whether it is always closed still needs a look. A test should show that a long map-reduce finishes under this duration.